The typed read helpers in the database layer are cluttered with casts that repeat the type the expression already has. Examples are wrapping a Convert.ToInt32 result in an Int32 cast, or casting a string to string. ReaderToDateTimeNulo also keeps a temporary variable that only holds the result before returning it. All this noise makes the helpers harder to read and review, and it hides the one cast that matters. I want these methods cleaned up so each return is as plain as it can be, with exactly the same results for null and non-null values and the same exception handling.

Each helper reads `reader[campo]` and returns a default when the value is `DBNull.Value`. Otherwise it runs the matching `Convert` call, and the whole conditional is wrapped in a cast to the method's return type. `ReaderToInt32`, `ReaderToLong`, `ReaderToString`, `ReaderToDecimal`, `ReaderToByte` and `ReaderToBool` all follow this pattern, and so do the double and float readers. In the DateTime reader, the branch that reads a real value casts the result of `Convert.ToDateTime` to `DateTime`. `ReaderToDateTimeNulo` declares `date`, assigns a doubly-cast conditional to it, then returns it. None of these outer casts change the value. The conditional already has the return type, or converts to it implicitly.

The work is to drop the outer casts and let the conditional's natural type flow into the return. I check each method against C#'s conditional typing rather than removing casts blindly. For Int32, both arms are int. For long, decimal and double, the int literal or `Decimal.Zero` widens implicitly, so `Convert.ToDouble(...) : 0` still yields a double and `(double)0` can become plain `0`. For float, the inner `(float)` on `Convert.ToDecimal` has to stay, because it fixes the true arm's type. The literal `0` then widens to float. For bool and string, the arms already match.

Two further inner casts must stay. In `ReaderToByte` the false arm has to remain `(Byte)0`. With a bare `0`, the compiler sees a byte and an int, and since byte converts implicitly to int, the conditional is typed int. That int result does not convert implicitly to `Byte`, so the return won't compile. In `ReaderToDateTimeNulo`, the `(DateTime?)` on `Convert.ToDateTime` is what gives the conditional a type at all, since `null` on its own has none. Only the outer cast and the temporary `date` variable go, and the method returns the conditional directly. The try/catch blocks around these returns stay as they are, so a `FormatException` still reaches the same handlers.

There is a similar spot in the utility that generates a serial string. It creates a `Guid` with `new Guid()`, overwrites it right away with `Guid.NewGuid()`, and then calls `ToString()`. The first assignment is dead, so I reduce it to returning `Guid.NewGuid().ToString()`. The output format does not change. These are the only spots I'm touching. Any other redundant casts elsewhere in the project probably deserve the same pass, but that still needs a look.

Behaviour should be identical, so tests should pin down the contract rather than the syntax. For each reader, a `DBNull` column returns the default: 0 for the numeric types, an empty string, false, and null for the nullable DateTime. A populated column returns the converted value. Worthwhile cases are a long value above the Int32 range, a decimal with a fractional part, and a float going through the decimal conversion. A column that cannot be converted should still end up in the same `FormatException` handling as before. For the serial generator, a test can check that two calls return different strings that each parse as a Guid.